Layer lookups have their indices fixed in code. When the project's layer settings are edited, names like "Ground" or the resident game-unit layer resolve to stale numbers. Lookups should follow the layer settings file that ships with the build, so they stay correct when layers change.

Today the test pins `LayerNames.GetLayerInt("Ground")` to 8 and `ChangJingGameUnitLayer` to 9. That only holds while the layer table matches those literals, so the lookup code is probably built on the same fixed numbers. Once the lookups read the shipped layer settings, the test has to take its expectations from that same file, which the build copies to Resources/Layers.txt under the output directory. Otherwise it asserts numbers that can drift. Each line is an index, then a space, then the name. I split on the first space only, because a name may contain spaces. The test checks every listed layer. It also checks that `ChangJingGameUnitLayer` equals the index listed for "长驻游戏单位".

Still to confirm: the test project copies Layers.txt to its output, and the file has no blank lines, which would break the split. An unknown name such as "NoSuchLayer" must still return -1, and the `Extension.IsTexture` assertions in this test stay as they are.